The controller network layer sits under the BRARARIO namespaces and depends on the MarsProxy assembly. The layer should sit in the SI namespaces and build without MarsProxy, so it can ship apart from it. The UDP scan listener is among the files to move.

This file is the listener for controller announcements on UDP port 54623, running on one background thread. It imports BRARARIO.ControllerMode.NetWork, BRARARIO.ControllerMode.XxController and BRARARIO.MarsProxy, and it declares itself in BRARARIO.ControllerNetworkLayer. The goal is to drop MarsProxy from the layer and move everything to SI. So here I point the two ControllerMode imports at SI.ControllerMode, delete the MarsProxy import and change the namespace to SI.ControllerNetworkLayer. Then I have to check that nothing in the listener still uses a MarsProxy type. If something does, the fix goes in the code, not back into the imports.

The sibling files in or under the same namespace have to move with it: the per-IP info table, the receiving-card accessor and the XCenter event API. Otherwise their references to one another break. The services that took over work from MarsProxy probably take over calls this listener made, such as handing new devices to the info service. The test that matters is a build with no MarsProxy reference. A scan should still produce controller entries.